The crow offer popup test covers the paid path, which grants orbs and leaves booster 1 inactive. It never checks what happens when the player takes the offer for free. That path should start the booster and close the popup. It needs a regression test so it cannot break unnoticed.

Right now the crow offer test ends after the orb path. It runs frames, asserts that `user.Resource1` grew past the earlier `orbs` value, and asserts that `BoosterManager.Instance.IsBoosterActive(1)` is still false. Nothing exercises the free button. So if taking the offer free stopped starting the booster, or left the popup hanging open, the suite would still pass. The gap is in the tests, and this file is the only one that needs to change.

I'll extend the same test instead of adding a new one. It already has the `newCrowOffer`, `tap` and `popup` helpers, and booster 1 is known to be inactive at this point, which makes it a clean precondition. My plan is to spawn a second offer with `newCrowOffer(2)` and run two frames, as the earlier steps do. Then I tap `_freeButtonControlInput` and run two more frames. Three assertions follow. Booster 1 is now active. The `_freeParent` object for the popup no longer exists. `PopupsScreenController.IsAnyPopupActive()` reports false.

The comment says the booster lasts half an hour. Checking that duration would probably need a clock hook, so I assert only that the booster is active. The frame counts follow the earlier steps. Whether two frames is enough for the popup to close still needs a look.